The dashboard's nested tile template classes have meaningless names (fr/fs in two places, ft/fu in a third), so the halves of what should be one tile loader don't line up and the code is hard to follow. The tile template should have clear names that are the same in every file.

Right now DashboardPage declares a private nested class fr with an inner class fs. This part holds the root field, and the other part holds LoadDataTemplate. The CollectionView's ItemTemplate is built from new fr.fs { root = this }.LoadDataTemplate. A third partial file, whose comment says it builds one dashboard tile for each item, declares the same shape under ft and fu. Because the names differ, those members probably land in a separate, unrelated pair of classes rather than merging with fr.fs. That is the mismatch I need to fix. The names themselves are unclear and say nothing about their role.

I'll rename the outer class to WidgetContainerTemplate and the inner one to TileTemplate in all three partial files, and update the ItemTemplate construction to match. Renaming all three to one new name fixes both problems together: the mismatch and the unreadable names. The alternative, making ft/fu match fr/fs, would leave names nobody can read. Access modifiers and members stay as they are. A check should confirm the project builds. Each widget container's CollectionView should still render its tiles, with bindings resolving against each item and the root page reference set.